Building a bilateration record today means making an empty object and setting seven fields one at a time, so it is easy to forget one. The workflow should be able to create a fully filled-in record in one step, with the values in the order it gathers them, and creating an empty record must keep working.

BilaterationType is a plain class with public fields: cint, p1, memd1, p2, memd2, sense, and suppressPN, which defaults to false. It has only the implicit parameterless constructor. Any caller has to new it up and assign each field afterwards, and a missed assignment compiles without complaint. I'm adding a constructor that takes all seven values in the order the workflow collects them: point, first node and distance, second node and distance, side, suppress flag. I'm doing the same to ExtendType so the two record types look alike. Declaring any constructor removes the implicit default one. I'm therefore also writing an explicit empty constructor, so existing code that creates the object and sets fields, and possibly serializers or object initializers, still compiles.

I'm keeping the public fields instead of making them read-only, so existing writers stay valid. Call sites can move to the new constructor gradually; the ones that build these records need a look. In the constructor, each parameter has the same name as its field, so every assignment has to use this. A test should build the record through the full constructor and check that every field holds the value passed in. In particular it should check that p1/memd1 and p2/memd2 are not swapped. A second test should check that the empty constructor still leaves suppressPN false.